The plugin test suites each carry their own copy of the same scaffolding: starting the stub HTTP device under mono on a loopback port, editing fixture documents with old/new replacement pairs, wiring a terminal's message and error events into locked lists, polling those lists with timeouts, and hosting a config control in a form to save and reload its settings. The copies have drifted in small ways, and the port handling can race. Move this into one shared test support library so each plugin's tests say only what is specific to that plugin and behave the same way.

Today the `Agent` fixture in the MTConnect tests finds a free port by opening a `TcpListener` on port 0, reading its port and stopping it. It then launches `HttpDevice.exe` through mono with `--port`, `--folder` and `--root-file probe.xml`, waits for one line of standard output, and kills the process on dispose. `Write` reads the version's `current` document and applies replacement pairs in a loop. The test class keeps `m_Lines`, split on CR and LF with empty entries removed, and `m_Errors`, both behind locks. It builds the terminal with `Enterprise = true`, asserts `LoadSettings` and `Connect`, and polls with `SpinWait.SpinUntil`. The Fanuc, SelleTor and JSON tests repeat nearly all of this, each with small differences.

The duplication is the main need, but the port probing is also fragile. Between stopping the listener and the device binding, another process can take the port. For the MTConnect agent, which is started once and never restarted, I pass 0 to the new `HttpDeviceProcess` and read `Port` back from it. That probably lets the device pick and report its own port, and it needs a look inside the helper. The Fanuc tests start their device later and need the port up front for their settings, so they keep an explicit port from `Ports.Free()`. I keep both constructor forms. Replacement editing becomes the static `HttpDeviceProcess.Edit`, and dispose goes through `Dispose` instead of `Kill`.

For the event capture I considered a base test class, but the fixtures differ, so a plain `TerminalRecorder` object held in a field fits better. The suites disagree on how messages are stored. MTConnect splits on line breaks, Fanuc and SelleTor trim and drop messages that are only a line break, and JSON keeps them raw. The recorder therefore takes a mode: `TerminalRecorder.Lines` here, `Trimmed` for the robot and SelleTor tests, and the default for JSON. `Start(factory, settings, enterprise)` covers the terminal setup and the two assertions, and `.Terminal` hands back the terminal.

Waiting comes in two forms. `WaitFor` asserts once the time runs out, so it becomes `Until`, which should fail with the collected messages and errors. The old `Assert.Subset` call gave a readable diff, and `Until` needs to report at least as much. `NoAgentIsNotResponding` never asserted on its spin, because the `isResponding()` check that follows is the real test, so it uses `Wait`, which only blocks. The test bodies then read `m_Run.Messages` and `m_Run.Errors` without taking a lock, so those properties should return snapshots taken under the recorder's lock and not the live lists.

The setup control test creates a `Form`, adds the control, shows it, and saves `FinalConfiguration` to `saved.xml` in the agent's folder before loading it again. I move this into a `ConfigControlForm` that exposes `Form`, `Control` and `Config`, plus `Saved(settings)` for the save-and-reload round trip. The file then no longer depends on `m_Agent.Folder`, so the helper needs its own temp location and has to clean it up. The other suites import `ConfigControlForm` statically, probably for shared lookup helpers, and this file can move to those later.

The test projects need a reference to the new TestSupport project, and `HttpDevice.exe` must still be copied next to the test binaries, since the helper probably still resolves it from the base directory. That needs checking. The unused `System.Diagnostics`, `System.Net` and `System.Net.Sockets` imports go. The existing theories should still pin down everything they did before: exactly one message per expected change, no "CS" before the document is rewritten, and the saved address, version and feed-hold values surviving the round trip.